Throughout the startup and config-loading code, identifiers that refer to the Google Sheets CSV downloads are misspelled "Cvs" instead of "Csv". The typo appears in a public property on the download controller, in the parameters and locals of the startup code that sets it, and in several helpers. It makes the code harder to search and read, and it invites mixing both spellings. All of these identifiers should use "Csv" consistently. Runtime behaviour must not change.

In `GameStart`, the startup flow builds a local flag `isAllowedToProcessVersionAndSettingsCvs` and passes it to `StartLoadingAssets`. That method copies it onto `DownloadingAssetController.Instance.IsAllowedToProcessVersionAndSettingsCvs`. The logo animation listener also sets that same property to true. The misspelling is not local to this file. The controller exposes the property under the "Cvs" name, and its private class, fields and sheet-name constants share the typo. So renaming here only works if the controller's public property is renamed in the same pass. Otherwise this file stops compiling.

I'm doing a plain identifier rename, not adding a correctly spelled alias that forwards to the old property. An alias would keep both spellings alive, which is the confusion I want to remove. I'm renaming the `StartLoadingAssets` parameter, the local variable and both property assignments. The order and values of the arguments stay the same, and so does the default `isAllowedToShowErrorPopup = true`. Related code gets the same treatment: `CvsTextContent` and its `cvsTextResult` field, the lookup dictionary, the sheet-name fields, and the local `cvsText` variables in the rate-us and Facebook config routines. The `TimeCapturingHelper` key fields also get renamed. Their string values are deliberately left unchanged, because those strings are data and may be used as keys elsewhere.

Edge cases: any other caller or inspector binding of the old property name probably needs a search across the project. Unity serialization is probably not affected, since the backing field is private and not marked serialized, but that is worth a look. The check is that the project compiles. After that, a startup run should still reach `StartLoadingAssetBundle` with the same flag values as before.